In the sound-asset lookup, the local variable holding the locale-specific resource path is named `track2`, which tells a reader nothing and invites confusion with `track`. It should get a descriptive name, with identical behaviour, so the local-versus-bundle lookup reads clearly.

The method reads the current locale short name through `LanguageHelper` and builds a path from `ResourcePath`, the locale and `track`. It then either asks `AppView.Bundles.GetGameObject` for the bare track name or calls `Resources.Load` with the built path, depending on `localPrefab`. The comment already says the locale path is for local prefabs only. The name `track2` hides that, and it reads like a second track rather than a path. I'll rename it `localTrackPath`, which matches the comment and the `Resources.Load` branch it feeds. I won't restructure or inline the format call, because this is a readability change only.

The same method body appears in the wizard helpers namespace with the same `track2` name, so I'll rename it there as well to keep the two copies in step. Behaviour doesn't change, so no new test is needed.